The Perl export tests repeat the same steps in two places: save a script to a temp file, read it, check it with perl -c, then delete it. Each test does this in its own way. When the perl check fails, the temp .pl file stays on disk. I want one shared way to export and check a script that always removes the temp file, so new export tests stay short.

Right now the Perl tests have a private static Export(Poster) helper. It builds a temp .pl path, clicks butExportPerl through Ui.SaveAs, reads the file, calls Ui.AssertPerlCompiles, and only then deletes the file. The raw-tab test does the same steps inline for butExportRawPerl. It also reads the script and runs the asserts after the form's using block has closed. In both places File.Delete comes after the perl assertion, so a script that fails perl -c leaves its temp file behind. AssertPerlCompiles is probably used only by these two tests.

I'll replace AssertPerlCompiles in Ui with Export(Form, String button). It clicks the named button and saves to a fresh Guid-named temp file. It reads the text and runs perl -c, reading stderr. It deletes the file before asserting the exit code, and returns the script. That means adding System.IO to the Ui file and dropping it from both test files. I take a plain Form and the button name instead of keeping the Poster-specific helper, so both export buttons share one path. The raw test then asserts inside its using block. One gap remains: if the click returns null, the NotNull assert fails before any delete, but then no file was probably written. The existing asserts on script content stay the same and still pin the behaviour down.